The test helper that presses a deliberately wrong key treats every hexagon whose name has no lane prefix as its own lane. In modes with such names it can therefore rule out every key or pick badly. A miss should only avoid the keys that clear the lowest hexagon, so miss tests stay reliable.

Miss orders the player's hexagons by value and groups their keys by the text before the first space. It takes the first key of each group, collects the keys that would clear them through KeysFor, and presses the first of "zxcv" that is not needed. When a key has no space, Split(' ')[0] returns the whole name, so each such hexagon forms its own group. Miss then avoids the keys for all of them, not just the lowest. With enough hexagons in play, every letter in "zxcv" can end up needed. First then throws, or the helper picks a key for the wrong reason.

I am putting every key without a space into one shared group, keyed by the empty string, so only the lowest of them counts. Keys that contain a space still group by their lane prefix, as before. The modes test now waits until the lowest hexagon is about a unit below the end of its fast fall before missing. Together with the scene generators now placed at 5, that test should pin down two things: the miss plays FX_GAME_Error, and no FX_GAME_Defeat follows within half a second.